When a video is saved, the audio channel creation opens narration and background music files and resamples them. The resamplers are never released afterwards, so unmanaged Media Foundation resources probably leak with every save. Every audio object created for the mix should be cleaned up when the operation finishes.

For the narration and for the BGM, the code builds a MediaFoundationReader, registers it with `disposable` via AddTo, and wraps it in a MediaFoundationResampler converting to `format`. It then turns that into a sample provider and adds it to `sources`. Only the reader is registered for disposal. The resampler holds its own Media Foundation transform and COM objects, so nothing releases them when `disposable` is torn down. Repeated saves would probably pile up these native resources.

The smallest fix keeps the existing pattern: chain AddTo(disposable) onto the resampler as well, before calling ToSampleProvider. I will do this in both the narration branch and the BGM branch. Wrapping each in a using block would not work, because the sample providers are consumed later from `sources`. The resampler may dispose the reader it wraps, which would mean the reader gets disposed twice, so I want to check that the reader's Dispose tolerates a second call. I also still need to look at the order in which `disposable` releases its items. A test should confirm that disposing `disposable` releases both the resampler and the reader for each existing file.